The session-handling code in the TextchatServer namespace carries a lot of redundant and dead constructs. There are explicit comparisons of booleans to true, a duplicated empty-string check, empty if blocks that do nothing, string.Empty concatenated onto a string for no reason, casts to object before calling ToString, and a variable declared and then immediately assigned. None of these change behaviour, but they add noise, set off analyzer warnings, and make reviewers wonder whether something was left half-done. I want the code cleaned up so it reads plainly. Runtime behaviour must stay exactly the same.

Right now the session handler works, but it is full of constructs that do nothing. `ReleaseWorkQueueWaitWithSessionEnd == true` and `m_disconnectEvent.WaitOne(0) == true` compare a bool to true. `ParseParam` checks `param == string.Empty || param == ""`, which tests the same thing twice. The queued-message builders contain two `if (pa != null) { }` blocks with empty bodies. `audiomsg` starts by concatenating `string.Empty` onto the result of `ToString()`. `bCustDisconnected` is set to false and then overwritten on the next line by the `WaitOne` result. `cbTime` and `cbNumber` cast `j["time"]` and `j["number"]` to object before calling `ToString`.

My plan is to remove each of these in place rather than restructure the methods, so each edit is small and each keeps behaviour exactly. Every bool comparison becomes the bare condition. The duplicate empty check becomes just `param == string.Empty`. I keep that check instead of switching to `string.IsNullOrEmpty`: that would change what happens for a null `param`, and this cleanup must not change behaviour. The empty `pa` blocks go away entirely. They evaluate nothing with side effects, since `pa` is only compared to null. The `audiomsg` expression loses its leading `string.Empty`. The result is unchanged because `sessionQueuePosition.ToString()` already produces a string. `bCustDisconnected` is declared directly from `WaitOne(1000 * (WqSecs))`. The `(object)` casts are dropped. Calling `ToString` on the indexer result dispatches virtually either way, and a missing key still fails inside the same try block that catches `Exception`.

The same kind of cleanup belongs in the neighbouring files, so the style stays consistent. There, `action.ToString().ToLower()` becomes `action.ToLower()`. The empty `HasElementType` check and the empty try/catch around nothing in the session-start path are deleted. Null-ternaries on `token` become `?.` and `??`. `System.String` and fully qualified `ConfigurationManager` references are shortened. A redundant `ToString()` inside an interpolated string is dropped. I'll still need to check that the fully qualified `System.Configuration` reference can be shortened without breaking name resolution in that file.

There is no new behaviour to test, so tests should pin down that nothing moved. `ParseParam` with an empty string still returns "". The queued message content and `SessionId` are unchanged for both the position-known and position-unknown branches. `audiomsg` still has the form of the position, a pipe, the text, and the position again. The session-end message still sets the disconnect event only when the configuration flag is on. A callback JSON missing "time" or "number" still lands in the catch path.